Two fight problems need fixing. When a speed-altering card hits a card that is already at the slowest speed, the round still reports that the card was altered, though nothing changed, so players see misleading feedback. Separately, the silverfish fight at the range reuses the petrol-station silverfish group, so it has the same weaker health instead of its own tougher opponent. Both should be fixed and covered by the fight tests.

AlterCardSpeedEffectResult.AlterCard adds the alter amount to the card's speed and clamps the result between SPEED_SLOWEST and SPEED_FASTEST. It then always returns true, even when the clamp leaves the speed where it started. The round probably uses that return value to decide whether to record an altered card, so a card at the slowest speed that gets slowed shows up as a change that never happened. I'll save the old speed before changing it and return whether the clamped speed differs from it. Doing the check after the clamp covers both ends of the range, while a partial clamp such as Fast +2 going to Fastest still counts as a change. In the test I'll set the defender's card to SPEED_SLOWEST, play pipe_slam against it, and assert that no round event has a non-null alteredCard.

The range fight also needs its own opponent, silverfish_group_2, which has more health than the petrol-station group. I'll add an InlineData row to the GetInstance theory. It expects silverfish_group_2 with 50 body points and the deck cover_up catch_breath blindside eye_poke. That deck has no dampen_the_spirit because the range uses the default venue.